When I pick tags, categories, mechanics or types for a board game I'm adding and then save it, those picks are lost, because the game has no id until that first save. Links chosen before the first save should be stored with the new game, just as they are when editing an existing one.

In the save path, the view model maps Item onto _boardgame with BoardGameEditFullToBoardGameConverter. For an existing game, its links are handled by InsertAndDeleteBoardGameLinks, which needs a boardgameId. A new game has no id until the save, so its links have nothing to hang on. I'm making InsertAndDeleteBoardGameLinks return early on an empty id and commit at its end. Because of that early return, a new game's links have to go in with the game itself. When Item.IsNew, I fill _boardgame.LinkItems with a BoardGameLink for each picked Tag, Category, Mechanic and Type. Each one carries its LinkType and LinkId, and the first save then gives it the game's id. I probably need to check that the save actually sets BoardGameId on those links.

Any of the picked arrays can be null, so I treat null as empty. I don't write the links from the view model once the id exists, because then the new-game and existing-game paths would write the same links twice. A test should add a game, pick a new tag, save, and see "- Test Game | coop" in the list. It should then edit the game and clear its tags, and the row should no longer show the tag after a restart.